The room valuation and floor-plan helpers in RoomAlgorithms are hard to read and review because their working variables have meaningless names like `num` and `flag`. A reader of GetRoomSellValue, GetRoomAndContentsSellValue or CalculateRoomValue has to trace each method to learn that `num` is the running sell value or room value. In the floor-plan cell loops they have to learn that `flag` means "this cell is in use". Give these locals names that say what they hold. Behaviour, signatures and results must stay exactly the same, so callers and saved values are unaffected.

Today GetRoomSellValue starts an integer `num` at zero. For each floor-area entity it adds the cost of its tiles, but only while the total is still non-negative. GetRoomAndContentsSellValue starts its own `num` from that result. When it is non-negative and the room is loaded, it adds the refund cost of every placed item, secondary item and staff component. CalculateRoomValue uses yet another `num` to sum item and input refund costs, amenity costs chosen by role, and, when the room is not a renovation, tile value plus the definition's additional cost. In the two cell-walking loops, `flag` records whether a cell counts as occupied: either from the build plan's `IsInUse` or from `OccupiedCells`, forced to true when the cell matches the target coordinate or row.

The cause of the friction is naming only. The same name `num` means three different things across these methods, and `flag` hides the one decision the loop depends on. Nothing is functionally wrong. The fix is to rename each local after what it holds: `sellValue` in the two sell-value methods, `roomValue` in CalculateRoomValue, and `cellInUse` in both cell loops. This matches the naming being applied in sibling classes. There, `flag` in GameItemInstance becomes `isOutsideSharedVisuals`, and `num`/`text` in the message popup code become `priorityIndex`/`costText`.

I considered going further, for example pulling the duplicated cell-in-use logic into a shared helper, or replacing the always-zero `numExistingTiles` local with a literal. Either would mix a structural change into what should be a purely mechanical rename and make the review harder. The `bApplyRefundMultipliers` parameter in GetRoomSellValue also appears unused in its body. That deserves its own look, but changing it here would alter the public surface, so I leave it. Local renames keep the method bodies statement-for-statement identical apart from identifiers, and that is easy to verify by eye.

The edge cases are the ones the existing logic already has, and they must survive untouched. The early-exit check in GetRoomSellValue stays `>= 0`, so a negative running total stops further accumulation. The contents pass in GetRoomAndContentsSellValue still only runs when the base value is non-negative and the room state is Loaded. In the first cell loop the override to true still compares `worldCoord` against the local coordinate before the anchor offset is applied. In the second it still compares `floorPlan.Anchor.X + j` against the rounded `worldPosition.z`. I have to make sure every use inside a method is renamed, including the `+=` lines and the returns, so that no stale reference fails to compile. None of the new names may shadow a parameter or field.

Because these are locals, nothing outside the file depends on them, and no callers need updating. The other renames across the project are independent, each confined to its own method. Comments that mention the running total still read correctly with the new names.

A test would pin the values rather than the names. For a fixed room definition, tile count and item list, CalculateRoomValue should return, with and without `bIsRenovation`, the same totals as before the rename. GetRoomSellValue should return the same figure for a room whose areas drive the total negative partway through. The cell-walking methods should report the same occupancy for plans with and without `OccupiedCells`. Those methods probably already have callers in tests or gameplay that exercise them; if not, snapshot values captured before the rename are enough to show nothing moved.